After running the installer, the site only works until it restarts. The web.config file on disk probably still says RequireInstall is true, so a restarted site asks for installation again. The file must record the finished install, and the running site must keep working.

Today the install handler opens the configuration with WebConfigurationManager.OpenWebConfiguration(Request.ApplicationPath), sets RequireInstall to "false" and saves. Its comment assumes this one save changes both the configuration the running application reads and the file on disk. Under Mono that assumption probably fails. The save seems not to reach the site's own web.config, so a restart reads the old value. I plan to open the configuration with "~", which should resolve to the site root's web.config, and save that. Since Mono saves without restarting the application, the running process would still see the stale value. So I also set RequireInstall to "false" on the configuration opened through Request.ApplicationPath, without saving it. Writing the file by hand is the route the old comment warns against, because it triggers a restart.

The test should pin down what a restarted site actually reads. After the install posts and the login page appears, it reads web.config from site.Folder. It checks that the RequireInstall entry now has the value "false". It also checks that the zadmin connection string with its |DataDirectory|zadmin.db source is still there, so the save has not damaged the file's other entries.